The internal constructors of ConveyorExtension and its sibling business-object proxies take their association id as the partially qualified type `Types.AssociationId`, or in ElectricalEntityDiode's case as bare `AssociationId`. Those names are resolved from whatever is in scope, which makes them fragile. Every one of these constructors should refer unambiguously to the proxy's own AssociationId type, so the declarations stay correct and compile the same way wherever they live.

Right now ConveyorExtension's two internal constructors, the parent-only one and the one taking Contracts.Data.Business.Objects.ConveyorExtension data, declare the aid parameter as `Types.AssociationId`. That name is resolved relative to the enclosing namespace and the usings. If another `Types` namespace or another AssociationId becomes reachable from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, the binding can change or turn ambiguous. A likely source is the Contracts side, which already shares names such as Business.Objects. The bare `AssociationId` in ElectricalEntityDiode is even more exposed.

I'll spell out Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId in every such constructor. That includes ActiveSegment, ScaledValueWithTolerances, LineControlData, Location, VelocityProfile, NozzleAcceleration, BoardSide and the rest, probably more files beyond these. I prefer this over adding a using alias. The constructor signatures already mix partial and full qualification, and full names in the signature can't be broken by later using changes. Only the parameter type changes, not the constructor bodies. A compile check is the real test. It's also worth confirming that callers passing AssociationId values still bind to these overloads.